In the detailed data input summary, the "Mixer Shower and No Bath" and "Mixer Shower and Bath" rows both repeat the value of "Rooms with Bath and/or Shower". Each row should show its own entered count, so assessors can check the bath and shower inputs correctly.

In the "Bath and Shower Details" section, the summary builds three rows with Table_CreateRow2. Every row reads objEntity3.WWHRSRooms. So the mixer-shower rows always repeat the total room count, whatever the user entered on the bath and shower page. This is a copy-paste slip. The entity probably keeps the other two counts in WWHRSRooms2 and WWHRSRooms3, matching the order of the inputs. That mapping still needs a check against where those fields are set. The fix is to point each row at its own property and leave the labels and the layout alone. The waste water heat recovery block below uses WWHRSType and is not part of this.

A test should enter three different values, such as 3, 1 and 2. It should then open the Detailed Summary and check that each label is followed by its own number in the HTML. Distinct values matter here, because equal inputs would hide the bug.